With several editor windows open, clicking the inspector's "Expand or narrow the panel" or "Hide panel" button in one window also widens, narrows or hides the inspector in every other open window. Each window's header buttons should affect only the window they were clicked in, so that using more than one editor at once stays predictable.

InspectorView is a static class, and WidthToggleRequested and HideRequested are static parameterless events. Each Sidebar subscribes its local Wide and Hide handlers on Loaded and unsubscribes on Unloaded. A click in any window's header therefore raises an event that reaches every loaded Sidebar. All of them then toggle IsWide and rebuild, or call SetInspectorVisible(false). Nothing in the event says which window sent it. The header builder already has the window's `model` in scope when it wires the buttons, so passing that model as the event argument gives the sender an identity. Each Sidebar can then return early unless the argument equals its own model.

I keep the static events instead of moving to per-instance events or passing a callback into the header. That keeps the Loaded/Unloaded subscription pattern and the view code largely as they are. IsWide is still one static flag, so the window that acts flips it for everyone. The other windows only notice on their next rebuild, which I am leaving alone. Every subscriber has to be updated to the new Action<EditorModel> signature, and the project still needs a search for any other handlers. A test should open two models, fire each button from one, and check that only the matching Sidebar rebuilds or hides.